Three grid view models (components, bundles and repositories) each carry their own copy of the same stale-load guard. It is a lock object, a generation counter, and repeated lock-check-add blocks around every batch push. The guard matters because a refresh that starts while an earlier load is still running must not also receive that older load's rows. The goal is the same guarding behaviour everywhere, kept in one place so the copies cannot drift apart.

Today the component loader bumps `_loadGeneration` under `_loadLock` at the start of its background task. Before each `AddBatch` it takes the lock again, returns if its generation is no longer the newest, and otherwise adds the batch while still holding the lock. The final batch follows the same pattern, but it keeps the returned task so the loader can wait on it before `FillMissingCompSizes`. The bundles and repositories view models repeat this almost word for word. That is duplication waiting to diverge. The check and the add must stay atomic under one lock, or a stale load could slip a batch in after a newer load has started.

All three derive from the shared workspace base, so I'll move the counter and lock there behind two protected helpers. One starts a load and returns its generation. The other runs a supplied action only while that generation is still current and reports false when the load is stale. Passing an action keeps the check and the add inside one critical section. For the last batch the action assigns the task into a local, so the caller can still wait on it or chain a continuation afterwards. Each caller keeps its own early return on false, except the repositories' final push, which has nothing after it. The batch copies stay as they are, because the lists are cleared right after being queued. A test should start two loads one after the other and assert that only the second load's rows end up in the grid.